Two gameplay details are off. A bird that spots the bunny should tilt once as it dives and then level out, not keep turning. And taking the instant replay after a rewarded video should not count as an extra death toward the every-third-game-over interstitial.

In GameOver, `Complete()` calls `AdCheck()` before it runs the callback, so every path into `Complete()` advances the ad death count. The normal path is the scale tween's `OnComplete`. The instant-replay flow probably also ends up in `Complete()`, and then the count moves again. I will move `AdCheck()` into the tween's completion delegate, before `Complete()`, so only the game-over appearance counts. I prefer this to guarding inside `AdCheck` because `Complete()` then stays a plain "finish and fire callback" step. The replay test should check `M.adTimesDied` after the rewarded replay: 0 with noAds, 1 otherwise. The ad branch of `AdCheck` and where it counts still need a look to confirm that expectation.

For the bird, I will place one slightly above and beside the flying bunny so it has the bunny in sight. The test pins the tilt to 20 degrees on z at 0.15 s and back to 0 by 0.4 s. That checks a single turn rather than a repeating wobble. I will check the bird's dive code against this.